Turning a transfer off asks for a password, but the typed text is checked against the transfer-off file setting rather than a password, so the right password is refused. Transfer off should have its own password from the company settings. Saving settings should also keep system settings consistent.

When the user confirms a transfer, the dialog compares the typed text, ignoring case, with Config.TransferPassword for TransferAction.On. For the off case it compares with Config.TransferOffFile, which looks like a file setting and not a password. No matching password field exists in Config, so I am adding a static string next to TransferPassword that defaults to empty, and pointing the off branch at it. Whatever reads the server's config settings and serializes Config probably needs to fill and persist the new field too; that still needs a look.

SaveSettings writes the serialized config and the app status file. Its comment says the status file is read after it at start. The system file is also read after it, so stale system values would override freshly saved ones on the next start. I am having SaveSettings call SaveSystemSettings before SaveAppStatus and updating the comment. A test should show that transfer off accepts only the new password, and that settings survive a save and restart.